The watcher interface carries misspelled public names: the notification list is called "FileAccesNotifications" and the check method's limit parameter is "nrOfFileProcesedOnCheck". The names should be spelled correctly, so that callers and implementers read clean names and searches find them.

The interface exposes FileAccesNotifications, a list that callers fill with the paths of files they could not access. CheckDirectoryForChangesAsync takes nrOfFileProcesedOnCheck, which limits how many files are handled in one check. Both are simple typos. I rename them to FileAccessNotifications and nrOfFilesProcessedOnCheck. The property is part of the public contract, so every implementer and every caller has to follow in the same step. DirectoryWatcher declares the property. The import loop adds to it when it catches an unauthorized file access. Other callers probably exist and still need a look. I should not leave an obsolete alias behind, because an extra property would split usage across two names.

The parameter rename changes no behaviour for positional callers. Any call that passes it by name, though, would fail to compile until it is updated, so I need to search for those calls. While I am in the implementation, I can also fix the nearby misspelled private members: _DiretoryPath, _CompletedDirecoryPath and FolderIsAccesible. No logic changes, so the check is that the solution compiles and the existing tests still pass.